The shared data-access class keeps its open database contexts in a dictionary keyed by context name. Many threads can call its public methods at once, such as ExecuteScalar, ExecuteReader, OpenConnection and CloseConnection, and each of those reads the dictionary with no synchronization. Other code may add or remove entries at the same moment. Under load this can corrupt the dictionary, throw, or return the wrong context. In a web host the dictionary is also created lazily with no guard. Every read of the context map needs to be coordinated with writes. Missing-context behaviour should stay exactly as it is today.

Today every public entry point starts with `Contexts.TryGetValue(contextName, out var cManager)` and then calls into the provider it finds. `Contexts` is a property. When `HttpRuntime.AppDomainAppId` is non-null it hands back `_webContexts`, creating that dictionary on first use, and the comment there warns that this creation is unlocked and callers must not rely on it being race-free. A plain `Dictionary<string, BaseProviderDAO>` is not safe to read while another thread writes to it. So a lookup that overlaps context creation or removal can throw, loop, or return a wrong result. The class already has a `SyncRoot` object, and I expect the code that mutates the map takes it. The readers are the part that never do.

The smallest fix that matches the existing design is to make all reads take `SyncRoot` too. Rather than wrapping each of about a dozen call sites in its own lock block, I'll add one private static lookup helper that takes `SyncRoot`, does the `TryGetValue`, and returns. Each method then calls it in place of touching `Contexts` directly. The helper is static because `Contexts` and `SyncRoot` are. I considered switching to a `ConcurrentDictionary`. That would mean changing the field types and every writer, and I'd have to work out how it fits with the lazy web-versus-non-web selection in the property. Keeping the existing lock is less invasive and stays consistent with whatever already holds it.

The lock covers only the lookup. It is released before the call to ExecuteScalar, ExecuteReader, LazyReader and the rest on the provider. Holding it across database work would serialize every query in the process, and that cost is not acceptable. The trade-off is that a provider could be closed or removed by another thread right after it is fetched. That matches today's behaviour and is outside what this change is meant to solve.

OpenConnection needs separate attention. When the lookup misses, it may call CreateContext and then index `Contexts[contextName]` directly. That indexer also has to run under `SyncRoot`. I'll lock just that read and not the whole create-then-read sequence, so the lock is not held across CreateContext. `Monitor` is reentrant, so that would not deadlock, but it is still wider than needed. The sequence stays non-atomic: two threads can both miss and both try to create. I assume CreateContext copes with that, but it still needs a look. The existing note stays true as well. If CreateContext skips adding the entry, the indexer throws `KeyNotFoundException`, and I'm leaving that behaviour alone.

Once every access goes through `SyncRoot`, the lazy creation of `_webContexts` inside the property is guarded too, so I'll update that comment to say callers hold `SyncRoot` instead of warning that races are possible. I still need to check the other users of `Contexts` in the class, probably CreateContext and any removal or dispose paths. Each must lock the same object, or the comment would be false.

A test should run many concurrent lookups through these methods while other threads add and remove contexts, and assert that nothing throws and no lookup returns another name's provider. It should also pin the missing-context results: ExecuteScalar, ExecuteReader and ExecuteXmlThrow return null; the single-dictionary ExecuteQuery overload returns -1; GetColumnsName returns an empty array; OpenConnection still throws when nothing gets registered for the name.